The client still carries the old GARVAREN brand in its code. The root namespace, every using directive across the FrmMain partial files and the related forms, fully qualified references such as the Properties.Resources images and Services.Option, and member names like m_garvarenUser_info and garvarenPresence all use it. The product is now CMUC, and the code should say so consistently. After the rename, the application must build and behave exactly as it does now: the same INI keys, the same log output apart from the renamed identifiers, and the same CTI and presence behaviour.

Right now FrmMain lives in GARVAREN.Form.Main. It pulls in a long run of GARVAREN.* namespaces: Class, Class.Common, Class.DB, Services, Services.Impl, Controls, Form.Main.Meeting and more. It also names the brand directly in several spots. The maximize button's back image comes from GARVAREN.Properties.Resources. The option loop iterates GARVAREN.Services.Option. The logged-in user is held in m_garvarenUser_info, and presence is handled through garvarenPresence. None of this is broken in a functional sense. The need is purely that the product identity is now CMUC, so the old prefix is out of place everywhere it appears.

This file can't be renamed on its own, because FrmMain is a partial class. Its other parts, the chat/presence partial and the call-history partial, also declare GARVAREN.Form.Main. If only some of them move, the parts split into two different types and the build falls apart. So every FrmMain partial moves to CMUC.Form.Main together. Forms that consume FrmMain also need their usings and namespaces updated, such as FrmOption in Form.Common and FrmTaskRegister in Form.Task. The same goes for any fully qualified reference like GARVAREN.Model.CallHistoryInfomations or GARVAREN.Class.Common.Commons.

The project's default namespace probably needs to change as well. Otherwise the generated Properties.Resources class keeps the old namespace, and CMUC.Properties.Resources won't resolve. That still needs a look in the project settings, along with any designer files and resx-backed resources. I'm doing a straight textual rename, not adding global aliases or keeping forwarding namespaces. Aliases would leave the old name alive in the codebase, which defeats the point.

The field m_garvarenUser_info becomes m_cmucUser_info, and garvarenPresence becomes cmucPresence. The declarations sit elsewhere, so I have to find every use across the partials, for example in the CTI open-server path and the option-change handler. The log message text "garvarenPresence_SelectedMembers Exception" in the chat partial also changes. That string just echoes the old handler name, and if that handler is renamed the text should follow. While cleaning FrmOption's usings, some stale ones go away with the brand (the Data.Repository DAO, ColumnEditor, outlook and Interop.Outlook imports). I need to confirm nothing in that file still depends on them.

Some things must not change, and I have to be careful with them. The INI section and key names, "CTI_INFO", "CTI_SERVER_IP", "CTI_SERVER_PORT" and "CTI_DN", stay as they are, because existing user option files rely on them. The format of the CTI OpenServer log line stays the same. The values passed into ctiService.OpenServer and UpdateUsersStatus stay identical, only the field name holding them is different. I also have to watch for places where the brand name probably leaks into data rather than code: reflection-based type names, serialized type names in XML, and resource manifest names. Those would fail only at runtime. The Serialize and XML classes deserve a check for type-name-dependent storage.

Verification here is mostly the compiler, and the build has to succeed with no GARVAREN identifiers left in the code. A search for the old token across the solution should come back clean, except for any deliberately kept data strings. Beyond that, a smoke test should cover four things. The maximize/restore button must still show its images, which proves the resources resolve. The CTI connection must still read and write the same INI keys. The organizer thumbnail toggle must still drive the presence control. The call-history callback must still deserialize into CMUC.Model.CallHistoryInfomations.